In the environment script's skybox loading, the local texture variables are misnamed. The image that becomes the back face (file "f 0004") is held in a variable named for the right face, and the image that becomes the right face (file "f 0001") is held in one named for the back face. The scene renders correctly, but anyone reading or editing this code will think the faces are crossed and may "fix" them wrongly. The names should match the faces they fill, in both skybox blend slots, and nothing on screen should change.

When `sbox` is not null and `test1` is true, the block loads six textures from the folder for `p_skybox`. It holds them in locals `f`, `r`, `l`, `b`, `u` and `d`, and then assigns them to material slots depending on `akt_skybox`. Today `r` holds "f 0004" and is passed to `_BackTex` and `_BackTex2`. `b` holds "f 0001" and is passed to `_RightTex` and `_RightTex2`. So the file-to-slot mapping itself is consistent: 0002 goes to front, 0004 to back, 0003 to left, 0001 to right, and 0005 to up. Only the letters contradict it. `r` feeds the back face and `b` feeds the right face.

The problem is readability, and a trap for maintainers. Someone comparing the calls for `akt_skybox == 1` sees `_BackTex` paired with `r` and `_RightTex` paired with `b`. That reads like a copy-paste slip. The obvious "fix" is to swap the arguments in the calls, and that would really swap the back and right faces of the skybox. I want the code to stop inviting that edit.

I can either swap the arguments in the calls or swap the names on the load lines. Swapping the arguments changes which image lands on which face. That would alter what players see, and nothing suggests the current rendering is wrong. Swapping the names keeps every file going to the same slot. So I rename on the load lines: `b` takes "f 0004" and `r` takes "f 0001". Then I update the four `SetTexture` calls so `_BackTex`/`_BackTex2` receive `b` and `_RightTex`/`_RightTex2` receive `r`. Runtime behaviour stays the same; only the names move.

The part to watch is the block between the loads and the blend branches, where `f.wrapMode` is set to clamp. It probably sets clamp on the other textures too, through these same locals. Both `r` and `b` still exist after the rename and each still points at one loaded texture, so those statements keep compiling and still clamp all the textures they did before. I still need to read that stretch to be sure it uses the names only in ways that do not depend on which file each holds. I also need to check that no later code in the method uses `r` or `b` and assumes the old contents. `d` is loaded but not assigned in the slot calls I'm editing. I leave it untouched.

Both branches, `akt_skybox == 1` and `== 2`, must be updated together. If only one is changed, the two blend slots would disagree and crossfading through `_Blend` with `sky_blender` would show a swapped face partway through. The `_FrontTex`, `_LeftTex` and `_UpTex` calls and their `2` versions need no change.

For verification, a check should pin down that after this block runs, `_BackTex` and `_BackTex2` hold the "f 0004" texture and `_RightTex` and `_RightTex2` hold the "f 0001" texture for the current `p_skybox`, the same as before. A quick visual check of one skybox with a clear landmark on the back and right faces, in both slots, would confirm that nothing moved.